When a jigsaw scene is reloaded, a piece that was already completed appears at its target region position, not where the save last recorded it. Completed pieces should come back at their last saved position, still complete and no longer interactive.

In `JigsawPart`, when the "Complete" operation flag is set, the piece calls `m_Trigger.Visiable(false)` and sets `m_Complete`. It then forces `m_trans.anchoredPosition` to `m_RegionPos`. That means the saved PosX/PosY mission data is ignored for completed pieces. The existing comment claims the piece is restored "shown" at the snap point, which does not match the `Visiable(false)` call right above it. I'll rewrite the comment to say the piece is restored hidden at its last saved position and can't be solved again.

The fix is to read `m_KeyName + "PosX"` and `"PosY"` through `GameDataManager.GetMissionData`. The current anchored position is the fallback, so a missing save leaves the piece where it is. The incomplete branch probably restores position the same way, but that still needs a look. The existing test should now expect part 0 at (92, -7), the saved value, instead of (100, 0). It should also check that its raycast target stays off and that part 1 is unaffected.